The touch effect script keeps the world-space touch point in a local named `y`. That reads like a single coordinate, not a full position vector, so anyone reading the code can easily misread it. The same short, misleading names are used in several other game scripts. I want these locals renamed so they say what they hold, with no change in behaviour, so the code is easier to maintain.

In TouchEffect, two places turn the mouse position into a world point. Each calls ScreenToWorldPoint on this object's Camera with Input.mousePosition, rebuilds the vector with z fixed at 5 so the effect sits in front of the camera, and assigns it to a transform. One place moves the existing _touchGO. The other moves the effectTouch prefab, then moves the new instance. In both, the vector is called `y`, which reads as one axis even though x, y and z all matter. I'll rename it to touchPos in both places and leave every expression and assignment exactly as it is.

This is a rename only. I'm not merging the two repeated conversions into a helper, even though the duplication points that way, because that would make the change more than a readability fix. I'll do the same kind of renaming across the related scripts: `d` becomes offset in Looker, `Temp`/`Col` become spawned/overlaps, `T` becomes child or pointer in MonstrGames, and `tw`/`ds` become waitSeconds/scale in FVTSwitchAppButton. I also need to make sure no new name clashes with a field. Nothing here has unit tests. The check is that the project compiles and that the touch effect still appears at the pointer with z of 5.